The per-lane car counts drift below the real number of cars on the road. A right-lane dummy car can be counted off its lane more than once. This happens when it is hit by two cars at once, or when it is passed and also hit, before it actually disappears. The same kind of double removal can happen in the left and middle lanes. Each car should lower its lane's count exactly once, however many removal paths reach it. If the count goes wrong, lane spawning decisions are based on a wrong number.

Today each removal path in the right-lane car script calls Destroy(gameObject) and then decrements ResourcesLoad.arrCount_CarsPerLane[2]. There are three such paths: the passed-behind check in FixedUpdate, the crush branch that awards CrushBonus, and the delayed obstacle path that waits 0.1 seconds before destroying. Destroy only takes effect at the end of the frame, so a frame that runs two fixed steps, or that delivers several collisions, can enter these paths again on the same object and decrement again. The obstacle coroutine makes this worse for this lane, because it can still fire after another path has already counted the car off.

Guarding each individual path would not be enough, because the paths overlap. So I'll give the car one `removed` flag and route all three decrements through it, so the count drops only once. I'll keep the Destroy calls unconditional, since destroying an object twice is harmless. I'll apply the same guard to the left- and middle-lane scripts (indices 0 and 1), which share the pattern but have no delay. The existing passed-car test should cover all three lanes at once and expect each count to be exactly one lower. A new test should stack three cars on the right lane so they hit together, then check that DummyCar3 is gone and that lane 2's count is one lower.